On the Android B0003 EEG path, the text parsers for acceleration, mental state and channel status should cope with messages that have more values than needed, doubled or trailing spaces, or a phone locale that writes decimals with a comma. Users in those locales or on slightly different firmware should still get correct readings rather than broken or missing ones.

The existing Android B0003 test sends clean, single-spaced messages such as "<channels>0 1 1 0". It therefore does not show whether the parsers survive real-world input. I suspect two causes of trouble. Splitting on one space leaves empty tokens when spaces are doubled or trail the message. Float parsing that follows the current culture reads "0.5" wrongly under a comma-decimal locale such as de-DE. My fix is to parse with the invariant culture, drop empty entries when splitting, and read only the leading values each handler needs.

The test extends the existing method. Inside CommaDecimals it sends "<acc>0.5  0.25 1.5 ", with a doubled and a trailing space, and expects exactly three floats. It sends four mental values and expects relaxation 0.4 and attention 0.3. It then sends five channel values and expects the first four. The iOS B0003 parser gets a matching test, and the iOS B0001 and Android B0002 parsers get comma-decimal tests, so their parsers probably need the same treatment.